In the Social Stories tests, after one search finds nothing, a second search should work once its wait of about three seconds has passed. Game time should keep running while the player waits for the next order, so a test can check that the wait ends.

The failure test opens the menu at (40,355,555,135), searches "zzz" and asserts "No records found". It then goes straight on to the stories and replies. Nothing checks that searching is possible again later. The limit between searches probably depends on game time. If that time only moves forward while an order is being processed, the limit would never end however long the test waits. The likely fix is in the part that runs the player, which still needs a look: time should keep flowing while the player sits waiting for input. I prefer that to stepping time forward by a fixed amount per order, because it matches how a real user experiences the wait.

In the test I use Thread.Sleep, which needs System.Threading. I sleep 3500 ms instead of exactly three seconds to leave some margin. Then I search "lun" and assert that "Luna" shows up among the buttons. That check fails if the limit never expires or if the second search is still blocked. The story and reply steps that follow stay as they are.